The batch image replace/add dialog still builds its carousel tiles from the old picture tile control and uses the older button class for its add, add-more, start and close buttons. The goods editing views are moving to the newer picture tile control alongside the project's standard button, so this dialog now looks and behaves differently from its neighbours. It should use the same tile control and button class as those views. Moving, deleting and collecting images in the dialog must keep working exactly as before, including the order of the returned image list.

Right now the dialog declares btnAddMoreImg, btnAddImg, btnClose and btnStart as EldaniaButton and creates them that way in InitializeComponent. When an image is uploaded it builds a PicControl, sizes it with SetWidth(160) and SetHeight(200), and points it at the uploaded path through SetLocation. The goods edit view is switching its carousel and detail tiles to PicControlNew and already uses SxkButton. I want this dialog to match it, so the buttons become SxkButton and every tile becomes PicControlNew.

The button swap is mostly mechanical. Both the field declarations and the constructor calls in InitializeComponent have to change together, or the designer file won't compile. I also need to confirm that each property InitializeComponent sets on these buttons, such as background image and layout, still exists on SxkButton. Nothing in the event handlers depends on the button type beyond the plain Button casts.

The tile swap is the part that can fail quietly. The move-left and move-right handlers take the sender as a Button, read btn.Parent as PicControl, and then walk parent.Controls casting each child with "as PicControl" to find the neighbour to swap with. If I change how tiles are created but miss one of these casts, "as" just returns null. The handler then does nothing, with no error, and reordering simply stops working. The same applies to the loop that builds imgList from flPanelLunbo.Controls: a stale cast there returns an empty list, and the caller would replace a product's carousel with nothing. So every "as PicControl", including cachePic and current in the left-move handler, has to become PicControlNew in the same step. Wherever this file hooks up picDelClicked, picBoxClicked, btnToLeftClicked or btnToRightClicked, the delegate types have to follow as well, the way the goods view now uses PicControlNew.picDelClickHandle.

I thought about leaving PicControl in place and adding a shared base or interface so the handlers could accept either control. But nothing here needs both controls at once, and the other views are renaming outright, so an abstraction would only add indirection. A direct replacement keeps the file consistent with its neighbours.

One structural assumption still needs checking. The delete handler removes pictureBox.Parent from pictureBox.Parent.Parent, which means the PictureBox must be a direct child of the tile and the tile must sit directly in the flow panel. The same idea sits behind btn.Parent in the move handlers: the arrow buttons have to be direct children of the tile. I need to confirm PicControlNew keeps that nesting. If it wraps its contents in an extra panel, deleting would remove the wrong thing and the move casts would fail. I'll update the comment that names the tile type so it stays accurate.

For testing, I want to add several images and check that each appears as a tile. Then I'd move a middle tile left and right and also try the first and last tiles, which have no neighbour on one side. After deleting one tile, I'd confirm that the list returned at start holds the uploaded paths in the displayed order. The key check is that after a reorder the returned list is never empty and never in the old order, because that is exactly what a missed cast would cause.